On the ModBus service form, Monitor reads the serial port only for a brief moment and then closes it, so traffic arriving afterwards is never seen. It should keep reading until the window closes, then stop cleanly. Also, Open Jaw with an empty or invalid ATC address throws but leaves the port open. It should leave the port closed.

Today btnModeBusMonitor_Click opens the port and enables tmrReadCommPort at 5 ms. It then sleeps 200 ms, calls DoEvents once and closes the port, and a finally block disables the timer. Monitor therefore catches at most one burst. The table repeats its unanswered request each second, and none of those repeats ever shows up. btnOpenJaw_Click calls OpenModBus before Convert.ToByte(txtATCDeviceAddress.Text). Text that is no byte throws FormatException with the port already open, and nothing closes it.

For Monitor, I leave the timer running and the port open, and I do the cleanup in a handler for the form's Closed event, which disables the timer and closes the port. Only the exception path still turns the timer off. Putting the cleanup in that one place covers every way the window can close. I expect btnModBusExit_Click to close the window, so it goes through the same handler. For Open Jaw, I parse the address before opening the port rather than wrapping the handler in try/finally, because a failed parse then never touches the port at all.

The tests should pin several things. A blank ATC address must throw FormatException with m_Port still null. After Monitor, a second "[01][10]" must appear later in the trace within a bounded wait. After Exit, the timer must be disabled and m_Port must be null.